Stage event effects aimed at an enemy hero slot, from EmemyMain through EmemySeason, currently appear at the mirrored ally position instead of over the enemy. Effects targeting enemy slots should be placed at the correct enemy-side location so cutscene and stage visuals line up with the enemy units.

When the sequence falls in the enemy range, the code subtracts EmemyMain so it can reuse GetHeroPositionBySequence to get the grid point. It then takes the enemy team's FormationType and passes the point to BattlePosition.GetAllyPosition. So the grid point and formation are the enemy's, but the conversion to world space goes through the ally side, which puts the effect on our side of the field. The comment even records this as the current behavior.

The fix is to call GetEnemyPosition with the same arguments. Keeping the sequence offset and the grid lookup is fine, because enemy slots really do share the ally grid layout. GetEnemyPosition probably takes the same (x, y, formation) signature, but I should confirm it before relying on it. I'll update the comment to match. The ally branch and the fallback to BattlePosition.transform.position stay the same. A test should check that each enemy sequence from EmemyMain to EmemySeason resolves to the enemy position for its matching ally slot, and that it never matches the ally position.